The rate-us dialog tests are split: the "rate now" outcome sits in its own test, which walks the dialog from scratch again, while the other outcomes are checked together in one test. All rate-us outcomes and the links they open should be checked in that one test.

Right now RateNowOpensTheStoreLink calls toFirstDialog, clicks yesButton twice, and then checks World.Printed() for "Flurry Rate us success" and the app-store OpenURL. The test just above it already walks the dialog. On each pass it asserts "remindMeLater": false in the saved data, adds World.Printed() to printed, and at the end asserts the negative and contact-us events and the mailto OpenURL. So the rate-now path is probably already one of that test's passes, and the separate test repeats the same setup. It also calls World.Printed() twice. Whether Printed clears its buffer still needs a look, because if it does, the second assertion in that test checks an empty string.

I'll move the success and store-link assertions into the accumulated test and delete the separate one. Before that I need to confirm that the loop really clicks yes twice on some pass. If it doesn't, the new assertions will fail. They check the whole accumulated printed string, so the order of the passes doesn't matter. Once merged, one test pins down all three outcomes and both links they open.